The e-mail sending screen looks complete but does almost nothing when used. When the form is shown, its start-up preparation never runs. Focusing the sender, recipient, subject or message boxes shows no hint and does not restore the box afterwards. Leaving them empty raises no validation error. The Cancel, Contacts, Attach, Remove Attachment and Blind Copy buttons do nothing when clicked. Users cannot pick contacts, add or remove attachments, or close the screen with Cancel. Every one of these controls should react exactly as its existing code intends, and each action should run only once.

The logic for this part of frm_Email is already written. Each text box has a GotFocus handler that calls ComFocus with a hint such as "Email do Remetente.", a LostFocus handler that calls SemFocus, and a Validating handler that uses Trim to treat a blank box as empty and reports the problem through frm_Principal.ErrorProvider. frm_Email_Shown calls FormShow. The buttons have Click handlers: Cancel disposes the form, Contacts sets frm_Nome and opens frm_PesqEmail_Contatos through Centra_Pesquisa, Attach opens an OpenFileDialog, Remove Attachment asks for confirmation, and Blind Copy sets frm_Nome to the form name plus "_Copia_Oculta". The trouble is that these are plain private subs with no Handles clause, so nothing ever calls them. The form shows up, but none of this code runs.

The cause is that the subs were never wired to their events. In VB the usual fix is a Handles clause on each sub, and this project already works that way. The other partial part of frm_Email declares btn_Enviar, btn_Cancelar, btn_Anexo and btn_Remover_Anexo as Friend WithEvents, and its comment says their handlers live in the other parts. The new frm_NotaFiscal_Entrada_Ajuste also wires everything with Handles, including Me.Shown. So I will add Handles txt_X.GotFocus, LostFocus and Validating to each of the four text boxes, Handles Me.Shown to frm_Email_Shown, and Handles btn_X.Click to the five button handlers.

I could instead call AddHandler in FormLoad or the constructor, but I am not choosing that. FormLoad is a public sub that callers invoke to prepare the screen. If it ran more than once, each handler would be attached again and would fire several times: two file dialogs, or Dispose called twice. Handles is set up once when the WithEvents field is assigned, it fits the declarations already in place, and each event stays next to its handler, where a reader expects it.

Two things can go wrong. First, Handles only compiles when the field is WithEvents. The four buttons above are, but I still need to check that txt_Rementente, txt_Destinatario, txt_Assunto, txt_Mensagem, btn_Contatos and btn_Copia_Oculta are declared WithEvents in the designer part. Second, if any of these events is already wired somewhere else with AddHandler or a designer-generated Handles, adding mine would make it fire twice. I need to search the project for that before relying on single firing. btn_Enviar_Click and the txt_Copia_Oculta focus handlers are not in what I am changing, so I will also confirm how, or whether, they are connected. Fixing this screen only halfway would be easy to miss.

Behaviour changes in real ways once this is wired. Validating now fires whenever focus leaves a text box. Moving focus to Cancel will therefore validate the box just left, unless that button's CausesValidation setting avoids it, and that setting is worth a look. An empty recipient re-enables the recipient box even if FormShow disabled it, as its comment says, so that path now runs for real. The Shown event also makes FormShow run the first time the form is displayed, so any caller that already calls FormShow itself would now run it twice. I will check the callers for that.

A test should open the form and confirm FormShow runs once. It should focus and leave each text box and check that the hint appears and is cleared. It should clear each required box and check that an error is raised. It should click Cancel and confirm the form is disposed. It should click Contacts and Blind Copy and check that frm_Nome is the form name and the form name plus "_Copia_Oculta". It should click Attach and Remove Attachment and confirm exactly one dialog or confirmation appears per click.